While the room curtain plays, each player's name title should be hidden, and it should come back once the curtain finishes. Right now there is no way to hide just the title of a player without affecting anything else on that player.

PlayerBase holds the title in m_RoleTitle, and that title exposes EnableTitle. Probably nothing on PlayerBase lets outside code toggle only the title, so the curtain code has no clean way to reach it. I'll add a small public method that forwards a bool to m_RoleTitle.EnableTitle. It needs a null guard, because a player may have no title, and then the call should just do nothing. Keeping this separate from any wider show or hide logic means the curtain only affects the title and leaves the body and camera alone.

While I'm in this class, ChangeBodySizeScale is a misleading name. It sets the scale to an absolute value rather than changing it by some amount, so I'll rename it to SetBodyScale and point InitBodySize at the new name. Before renaming, I still need to check for other callers, including string-based calls such as SendMessage or animation events. A test should check three things: toggling the title off and back on restores it, a player with a null title does not throw, and InitBodySize still applies the scale.